The On.HookEvents.Terraria hook classes declare every orig_ and hook_ signature delegate inline, between the event declarations they type. DefaultToHeadgearEventArgs and DefaultToBodyEventArgs are also sealed into one declaration because they are not partial. The event files are long and repetitive, and the delegate signatures can't be kept or checked apart from the event wiring. I want the delegate signatures declared separately from the events. The public API must stay the same: the same nested delegate names, the same parameter lists and return types, still public and still hidden from IntelliSense, so existing mod hook handlers compile unchanged.

Right now each nested hook class, such as SetShopValuesEventArgs, DefaultToHeadgearEventArgs, DefaultToBodyEventArgs and their OriginalMethodDelegate children, holds two kinds of members. The first is pairs of delegates like orig_Invoke and hook_Invoke, marked EditorBrowsable(Never). The second is static events whose add and remove accessors call HookEndpointManager.Add or Remove, using a reflected constructor or method on the HE-aliased target type. Each event is typed by its matching hook_ delegate. For the headgear and body delegates, the orig_ and hook_ signatures differ only in the self type, HEHeadgearOriginalMethodDelegate versus HEBodyOriginalMethodDelegate, and in the third Invoke argument, helmetArtID versus bodySlotID. Nearly half the text in this file is these signature declarations.

My plan is to take every orig_ and hook_ delegate out of this file and declare it in a separate partial declaration of the same nested class. This file then holds only the events. The events still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by their short names. That only compiles if those names resolve inside the same class, so DefaultToHeadgearEventArgs, DefaultToBodyEventArgs and both OriginalMethodDelegate classes under them need the partial modifier. SetShopValuesEventArgs and its OriginalMethodDelegate already have it. The same split applies to the other hook files, such as the GetBossSpawnSource, AddWire and TryGetPrefixStatMultipliersForItem ones. I'll move the delegates instead of rewriting the events to use, say, generic Action or Func types. A hook handler typed as hook_Invoke is public API, and HookEndpointManager.Add<hook_Invoke> depends on that exact delegate type.

Every partial declaration has to agree on nesting, accessibility and static. If one piece of DefaultToBodyEventArgs stays non-partial, or sits under a different outer class, the compiler reports a missing partial modifier or cannot find hook_ctor. Target types need care. This file uses HE aliases such as HEHeadgearOriginalMethodDelegate and HEBodyOriginalMethodDelegate, and those aliases are per file. Wherever the delegates end up, they need the same aliases or fully global:: qualified names. Inside On.HookEvents.Terraria, a bare HookEvents or Item resolves to the wrong symbol. The headgear and body OriginalMethodDelegate classes have identical shapes, so a copy-paste slip that swaps HEHeadgearOriginalMethodDelegate and HEBodyOriginalMethodDelegate would still compile but would make the hooks incompatible.

The signatures must stay exactly the same. That means orig first, then self, then the original arguments in order. The ctor delegates keep object @object, nint method. BeginInvoke keeps AsyncCallback callback and object @object and returns IAsyncResult. EndInvoke keeps IAsyncResult result. The XML doc comments currently on the removed delegates should move with them rather than be dropped. They explain why the delegates stay public, how a hook delegate's parameters are ordered, and what the hook sees before orig.

Besides this file, every other file in the On.HookEvents.Terraria tree that still defines these delegates inline needs the same change. I must check that no delegate ends up declared twice. In AddWire, for example, an earlier partial block was holding the outer ctor pair, and some delegates stay in the OriginalMethodDelegate block. A duplicate declaration would fail with a member-already-defined error, so I'll scan each class for leftovers.

For tests, the first gate is a clean build. Beyond that, a reflection test should walk each nested class and pin several things. Every hook_X and orig_X exists, is public and carries EditorBrowsable(Never). Each hook_X's Invoke takes orig_X first and then the same parameters as orig_X. Its return type matches. Each event's handler type is the hook_ delegate from the same class. A subscribe and unsubscribe round trip on DefaultToBodyEventArgs.OriginalMethodDelegate.Invoke would confirm the detour is still wired up.